The grid view page has no way to show the result of the current MDX query as a table. Users who open a cube and pick dimensions should see a proper grid with these parts. Column headers are grouped so that a member repeated across adjacent columns appears once. Row headers do not repeat. Cells are coloured by the configured exceptions. Row totals, column totals and a grand total appear when asked for. The members shown on each dimension should also be passed back to the tree frame so it stays in step with the grid.

The page class already holds what the grid needs, but nothing turns it into a table. It has the cellset `cstMDX`, the `hDims` field listing the dimension roots, the `arDimRoot` and `arDimLevels` arrays, and the `blnRowTotal` and `blnColTotal` flags. It also has helpers such as `MakeColCaption`, `MakeRowCaption`, `Set_Color` and `Default_Color`. What is missing is one routine that walks the two axes and the cells and returns HTML. I'll write it as a private function that returns a string. The caller decides where that string goes, and I still need to check how the existing load and drill handlers pick it up.

For the column headers, each dimension on axis 0 gets its own header row. Within that row I count a run of columns until the caption changes, then emit one TH with a colspan equal to the run length. Three conditions close a run: the caption of the next position differs, the column is the last one, or this is the innermost dimension, which never merges. Because `OrElse` short-circuits, the lookup of `k + 1` is only reached when `k` is below `iCols`, so it stays in bounds. Before the header cells I add blank cells, one per row dimension, so the headers line up over the data.

For the row headers, I suppress a caption when it equals the one in the row above. This applies only to the outer dimensions (`k < intColHeaders`) and never on the first row. A suppressed caption becomes a blank cell. Otherwise `MakeRowCaption` writes it, and it gets the running `row` counter. That helper, like `MakeColCaption`, probably fills `arDimLevels` as a side effect. I should confirm this, because the script sent to the tree frame is built from that array. I size `arDimLevels` from the split of `hDims` right before walking the axes.

The cell colour comes from `Set_Color` when `Session("First_Exception")` is set, and from `Default_Color` otherwise. Any exception falls back to the default colour, so one malformed value cannot break the page. The formatted value is written inside its own `Try` for the same reason. Totals add only values that pass `IsNumeric`. The choice between currency and plain number formatting depends on whether a "$" appears in the HTML built so far. That test is rough, but it matches how the values already arrive formatted from the cube.

Several edge cases need handling. If reading the axes throws, for example with an empty or missing cellset, I return an empty string rather than a broken table. If there are no columns, `dblColTotal` is still sized to one slot so the totals row does not fail. The grand total only accumulates when row totals are on, and it only prints in the column-total row when both flags are set. Captions sent to the tree frame have their single quotes escaped. The script is wrapped in try/catch in JavaScript, so a missing `fraTree` frame does nothing. I use string concatenation rather than a server Table or DataGrid control because of the variable colspans and the inline script. The tree view builds its markup the same way.

Tests should check these cases:
- With two column dimensions, where the outer member covers three positions, a single TH with colspan 3 is produced.
- A repeated outer row caption is blanked.
- Row, column and grand totals match the cell sums when the flags are on, and are absent when they are off.
- A failing cellset yields an empty string.
- A caption containing an apostrophe reaches the tree-frame script escaped.